The FiligreeObject code is hard to follow because several names no longer describe what they hold. The constructor takes a parameter called beamOrigin, but it receives the part being processed and simply stores it. The two shape-modification methods each keep a local flag named disableAfterModifyForFiligreeBalance, which actually records whether a slope was applied, and which decides whether the sloped coordinate system is used later. The region label "Private methods" also says nothing about what the code does. I want clearer naming so the code is easier to maintain, with behaviour left exactly as it is.

Today the FiligreeObject constructor takes a Part named beamOrigin and assigns it straight to this.beam. Nothing in the constructor treats it as an "origin". The name suggests a reference point or an original beam, which it is not. I'll rename it to part. Constructor parameters in C# can be passed by name, so I still need to check whether any caller uses named arguments (beamOrigin:). If one does, it must be updated too. Positional callers are unaffected.

The larger confusion is the boolean disableAfterModifyForFiligreeBalance. In both shape-modification methods it starts out false and becomes true only inside the branch guarded by Compare.NZ(angle) and listType != ListType.Main. In the second method that guard also requires beamPoints.Count >= 2. That branch sets somethingChanged and then the flag. Later, when intersectionPoints.Count == 4, the flag selects slopedCoordination and its AxisX instead of filigreeCoordinate. So the flag means "a slope was applied, use the sloped frame". It has nothing visible to do with disabling anything. slopeApplied says exactly that.

I'm not changing the logic, and I'm not merging the two near-duplicate methods into a shared helper, even though the repeated pattern suggests it. That would be a behavioural refactor with its own risk, and this task is only about clarity. Both occurrences of the flag get the same rename so the methods stay parallel. The flag is local in each method, so renaming it has no effect outside. The "Private methods" region becomes "Shape modification" because GetShapeWithMoveApply and the methods near it change the beam shape. I should confirm that nothing in that region falls outside that description. Region names don't affect compilation.

There is no new behaviour to cover. The existing expectations should hold unchanged: when the angle is non-zero on a non-Main list, the later four-intersection-point step must use the sloped coordinate system. Otherwise, including the second method's case with fewer than two beam points, it must use filigreeCoordinate. If tests exist around these paths, they should pass without edits. A build is enough to confirm that no caller relied on the old parameter name.